When a photosphere marker's sphere cannot be created, project loading crashes with a null reference while setting up the sphere marker, and the rest of the project does not load. A failed sphere should not abort loading. The slide should simply come up without the sphere, so one bad or missing sphere asset does not take down the whole project.

In the sphere-marker setup of LoadProjectExtension, both paths take a container, from PhotosphereFactory.newPhotosphere or from PhotosphereFactory.addToDownloadQueueIfNeeded, and then set its transform.localRotation from slide.markerV3.getUnityRotation(). The factory's loaders return null when config.show is false, and also when the sphere cannot be made. The factory itself is being adjusted so it only touches the wrapper's scale and rotation when config.show holds and the wrapper is non-null. It can therefore hand back null even when config.show is true. In that case our rotation assignment throws.

I'll guard only the rotation assignment with a null check at each call site, rather than skipping the whole block. Whether aEx_addChild accepts a null child still needs a look. I'm assuming it does, but if not, it needs its own guard. StayAtCamera and the analytics event still run either way. A test should feed a slide whose sphere fails to build, with config.show true, through both paths. Loading should finish without an exception, and the slide should have no sphere child.